Test method names in the suite start with short codes such as S1_, S8_, C3_ or L2_, and several class summaries refer to ranges like "(C1 to C5)" or "(S3)". The codes mean nothing to someone reading a test report. Some are reused for different tests in the same class, and they do not follow the order of the tests in the file. I want each test named only by what it checks, and the class summaries to describe their tests without the codes, so that reports and filters read plainly. Test behaviour must not change.

Every [Fact] in ServiceTests is named with a code, an underscore and then a description, for example S1_StartLogsBannerAndSettingsAndSavesThem or S8_CommandFromAnotherMachineIsRefused. The same pattern runs through the other test classes: C1_ to C10_ in the client and main-window tests and L1_ to L5_ in the library tests. The summary comments on those classes also cite the codes, such as "(C6 to C10)" and "(L1 to L5)", and one refers to "(S3)". The description after the prefix already says what each test checks, so the prefix adds nothing a reader can use.

The codes also cause confusion. In ServiceTests, S2_ heads three tests and S8_ heads two. S3_LicenceStoredWithoutTheServerDoesNotEnhance comes after S6_, so neither the code nor its place in the file gives an order. ClientTests has two C1_ tests and two C3_ tests, and C3_StripTextsWithoutAResourceEntryAreKept sits at the end of the class, after C5_. A name like this suggests a grouping that the file does not keep. It is unclear what the codes were meant to track, and nothing in the tests depends on them.

I could renumber the codes so they are unique and in order, or move the grouping into an xUnit [Trait] so it stays filterable. Renumbering keeps the clutter and breaks again whenever a test is added or moved. A trait would be worth adding only if someone actually filters by these groups, and the class split already groups the tests: service, client, main window, library. I am dropping the prefix and keeping the existing descriptive part unchanged. That keeps the renames small and keeps the names easy to recognise in history.

Dropping a prefix could cause a name collision within a class, which would fail to compile. In ServiceTests the remaining names are all different, for example StartLogsBanner…, PrintJobPasses…, UnfinishedJobIsSent…, PreDataImageIsScaled…, GetLogFileReturns… and UnknownCommandIsAnError. The two S8_ tests become CommandFromAnotherMachineIsRefused and UnknownCommandIsAnError, and the three S2_ tests also come apart cleanly. The same check applies in ClientTests, MainFormTests and MivolixTests, and their names stay distinct too. I am only renaming methods. Bodies, attributes, fixtures and collections such as [Collection("Service")] and [Collection("Client")] stay as they are, so setup and test isolation do not change.

Outside the test sources, a build script, CI filter or document might select tests by these prefixes or by full method name, for example with a filter on "S8_". That still needs a look, because such a filter would quietly match nothing after the rename. I am also updating the class summaries in the other test files so they no longer cite code ranges, and I am rewording them only enough to stay grammatical.

Nothing new needs a test here. What should hold is that the suite builds and finds the same number of tests as before, under the new names, with the same outcomes. Comparing the list of discovered tests before and after, ignoring the prefixes, should show a one-to-one match. That confirms no test was lost to a collision or to a stray edit in a body.